The mail icon in the top-left only appears while there are unread mails, so once every mail has been read it disappears. Players then have no visible sign that mail exists or any way to reach it. The icon should show whenever there is any mail, with the unread count added only when there are unread mails. Separately, the 3x speed button should stay in the bottom-right corner on screens where the drawing origin has been moved.

Right now DrawMailIcon reads MailManager.GetUnreadMailsNum() and returns early when that count is zero or below. The icon's visibility is therefore tied to unread mail rather than to the existence of mail. I will gate drawing on MailManager.GetAllMailsNum() instead. Then I will fetch the unread count and call DrawNumberCircle only when it is above zero. The blink behaviour through windowFrame_ stays the same. If there is no mail at all, nothing is drawn, as before. If all mail is read, the sprite shows with no number. Whatever handles taps on the icon probably needs a check to make sure it responds when the unread count is zero.

DrawGameSpeedButton places itself at the game width minus 50 and the game height minus 26. It assumes the Graphics origin sits at zero. When a screen has translated the origin, the button drifts away from the corner. Subtracting g.GetOriginX() and g.GetOriginY() fixes it for every caller without changing each screen. The touch region for key 27 probably has to use the same position, and that still needs checking. Tests should pin three cases: the icon with read-only mail, the icon hidden with no mail, and the button's placement under a shifted origin.